Merging jobs is rejected with the "cannot merge" error even though every item is found. This happens when the input repeats an item id, or when an item appears under more than one active, approved formula. The check should fail only when some requested item actually has no matching formula co-by row.

Right now the query pulls rows from PMFFORMULACOBY, joined to active and approved BOMVERSION, for the given itemIds. The result is then checked with forCos.Count != itemIds.Length. A count comparison doesn't answer the real question. A duplicate id in itemIds makes the input longer than the distinct results. An item that sits under several formulas returns more rows than inputs. These two effects can even cancel each other out and hide a genuinely missing item. I'll replace the count check with a set difference: itemIds.Except(forCos.Select(s => s.ITEMID)).Any(). Now only an input id that has no row trips the error.

Except compares with default string equality, so case or whitespace differences between the input and ITEMID would now show up as missing. The existing error-message building, which starts with the Thai header, probably still enumerates its own details and needs a quick look to make sure it still fits. Tests should cover three cases: duplicate ids pass, an item under multiple formulas passes, and one absent id fails.